The generated collection-adapter files give their file-level type aliases names that say little about what they point to. Host exception reporting goes through an alias called Plugin, although it targets the interop exchange host, and the generic marshaler is reached through a one-letter alias, I. Reading or reviewing these adapters means scrolling up to the using directives to find out what each call actually does. The alias names should say what they refer to and be used the same way across the adapter files. Nothing the host sees should change: same return codes and the same exception reporting.

This file holds three static classes: SiApiCntCollection_F1C8D064, SiApiCntCollection_F60E919C and SiApiCntCollection_FFF5FD77. The class summary describes them as host-facing sequence operations over a pinned ICollection. Every entry point has the same shape. It works on the collection behind a GCHandle pointer, and in its general catch (Exception ex) it calls Plugin.ReportException(ex). The int-returning methods then return -1, and the void ones, such as Add, just return. Plugin is a file-level alias for Aspose.WrpGen.Interop.ExchangeHost.

The trouble is only the name. "Plugin" suggests some plugin host, while the target is the interop ExchangeHost. A reader has to check the using block to learn that these calls report to the host side of the exchange. The sibling adapter files have the same issue with their `I` alias for GenericMarshaler, which I am renaming to Marshaler there. In this file I rename the alias to Exchange, which matches the first part of the type name without repeating it all.

I keep the alias rather than spelling out Aspose.WrpGen.Interop.ExchangeHost at each call site. There are many catch blocks across the three classes, and the full name would make every one of them noisier. A plain `using Aspose.WrpGen.Interop;` plus bare ExchangeHost would also work. However, the adapter files already follow an alias-per-dependency style (Handle, the marshaler alias, and this one), so keeping an alias and only fixing its name matches what the generator already emits. Every call site changes from Plugin.ReportException to Exchange.ReportException. The class summary sentence that names the reporting call has to change too, or the doc comment would refer to a name that no longer exists.

The one real risk in renaming an alias is name lookup. The classes live in namespace Aspose.WrpGen.Generic, and C# searches the enclosing namespaces' members before it reaches an alias declared at the compilation-unit level. If a type or namespace called Exchange is a member of Aspose.WrpGen.Generic, Aspose.WrpGen or Aspose, it would shadow the alias. Calls would then fail to compile, or worse, bind to something else. The library works with mail-server clients, so a namespace segment with that name somewhere in the referenced assemblies is plausible. Whether any of it sits at one of those levels still needs a look. The other using directives at the top of the file also need checking to make sure none of them brings a conflicting Exchange into scope.

Behaviour must not change. The -1 return after reporting stays where it is. The void entry points still only report. The finally blocks on the methods that have them are untouched. Since this is a pure rename, the compiler will list any missed reference. Even so, I want no Plugin identifier left anywhere in the file, including comments. The other adapter files that use the Plugin alias probably need the same treatment so the naming stays consistent. The generator template that emits these directives should also change, or the next regeneration will bring the old names back.

For tests, a clean build across all adapter files is the main check. Beyond that, one existing or new test per kind of entry point should confirm the reporting path. An int-returning operation given a bad handle or a wrongly typed element should return -1, and the host should receive the reported exception. A void operation such as Add should not throw across the boundary, and its exception should still reach the host. These tests pin down that the rename left the host-visible contract as it was.